The component download reports success even when it fails: a missing file still ends with the component marked downloaded and progress at 100. Progress reporting also depends on a running WPF application, so the download cannot run where none exists, such as in tests. A failed download should stay not downloaded, and progress should work without the UI.

Today each progress step, and the final 100, goes through Application.Current.Dispatcher?.Invoke with an UpdateSizeDownloadedCallback wrapping component.UpdateSize. The null-conditional only guards Dispatcher, not Application.Current. Without an application, the first progress report fails with a null reference. The failure branch is also wrong. It logs CurrentStatus, sets CurrentSizeDownloaded to -1 and calls ResetConfiguration, then falls through. The code after it sets result to true, clears IsDownloadInProgress, sets IsDownloadCompleted and pushes 100. So a failed download looks complete.

I'll return result right after ResetConfiguration so the success tail is skipped. I'll call this.component.UpdateSize directly. Property-change bindings probably marshal these scalar updates to the UI thread, but I still need to check that UpdateSize touches nothing that needs the dispatcher. Tests should download a real file and check IsDownloadCompleted, that IsDownloadInProgress is false, CurrentSizeDownloaded at 100 and the file contents. For a missing file they should check IsDownloadCompleted stays false and the manager's CurrentSizeDownloaded is -1.